The SpeechKit wrapper code is awkward to read and maintain. Two public call-handling methods take `nint` parameters while the rest of the interop surface uses `IntPtr`. Several places also carry casts that do nothing: an enum cast to its own type, an array result cast to `Array`, and a delegate cast before `Invoke`. The code should read consistently and drop this noise. Public behaviour must stay exactly the same.

`AnswerCall` and `DisconnectCall` declare their pointer parameter as `nint`. On current C# `nint` and `IntPtr` are the same runtime type, so switching to `IntPtr` changes neither the signature callers bind to nor the marshalling. It only matches the parameter to the conventional interop spelling. In the byte-array property getter, the result of `GetResourceByteArrayProperty` is cast to `Array` before it is assigned to `byteArray`. The method probably already returns `Array`, though I still need to check its declared return type before dropping the cast. The lower-bound handling and the empty-array-returns-null path stay as they are.

In the enable check, `eChantSpeechResource` is cast to `ChantSpeechResource` and stored in `eCSR` just to compare it with `CSRCommand`. The parameter appears to already have that enum type, which I should confirm. If so, comparing it directly is equivalent and the local can go. In the event dispatch, `HasEvent` is cast to `System.Delegate` before `mcOwner.Invoke`. A delegate-typed field converts to `Delegate` implicitly, so removing the cast keeps the same overload and the same marshalling to the owner's thread. The direct `HasEvent(this, e)` path when there is no owner is unchanged. A test should confirm that answer and disconnect still reach the engine with the same pointer, and that the command-resource branch still reports not enabled without an error. It should also check that byte arrays with a nonzero lower bound still copy into a zero-based array, and that events still fire both with and without an owner.